The SDK tests have to feed the pay-switch answer in by hand. After every store click or subscription they call Java.JudgePay("true|pay_estimate") before anything else can happen. The simulated Java layer used by the tests should answer the isPaySwich query itself, the way a device does, so the purchase flow reaches the pay request on its own. Tests should then only check that the switch was asked and that the pay request followed. Today every purchase test carries this extra step.

Today a StoreItemCell click or controller.Subscribe(VipType.Month) records "isPaySwich(pay_estimate)" as the last Java call and then stops. The pay request only shows up after the test calls Java.JudgePay("true|pay_estimate"). So each test has to repeat that step, including the setup of the second purchase test, which only needs a declined purchase so it can read the starting money. The wait exists only because the test double for the Java side does not answer the switch query the way the device does. The fix belongs in that fake layer, probably next to where other Java answers such as the free disk space are now given by default, because DownloadTests no longer installs its own GetFreeDiskSpace hook.

I don't keep a helper that wraps click-plus-JudgePay. That would still hide the gap, and every new purchase test would need to know about it. With an automatic answer, the first assertion changes meaning. "isPaySwich(pay_estimate)" is no longer the last call, so I check with Assert.Contains that it was asked. Then I check that the last recorded call is exactly "pay(diamond_1,60 diamonds,60 diamonds,6)", which pins the order: switch first, then pay.

The rest of each test stays the same. Money is unchanged after Engine.RunFrames(30) until PurchaseCallBack arrives. A "false" callback changes nothing. The first paid buy of diamond_1 is doubled and clears GetFirstSku, and the second adds only one pack. The month card test still expects "pay(25,Month card,Month card,30)" and an unchanged card until the callback.